The group-aware user store treats a group's own name as if it were a role. A user in group "Welcome", which is linked to role "Reader", passes IsInRoleAsync for "Welcome" and fails it for "Reader", even though GetRolesAsync lists "Reader". GetUsersInRoleAsync and RemoveFromRoleAsync follow the same wrong rule. Adding a user to a role that does not exist quietly stores a broken membership instead of failing. The claims transformation also breaks for users with Guid keys. Role checks should follow the roles a group grants, and an unknown role should raise an error like the stock Identity store does.

Today IsInRoleAsync, GetUsersInRoleAsync and RemoveFromRoleAsync all start their group lookup from AspNetGroups filtered by Name == roleName. GetRolesAsync instead walks group, link and role, so the store's answers contradict each other. The existing test even pins the wrong behaviour: it expects true for "Welcome" and false for "Reader". Membership has to be resolved through AspNetRolesGroupsLink to Roles. The roleName that UserManager hands the store is already normalized, so the comparison belongs on the role's NormalizedName, not on its display name. GetUsersInRoleAsync can reach the same user through several groups linked to one role, so that query needs a Distinct.

AddToRoleAsync looks up the group by name with FirstOrDefault. When nothing matches, it saves a membership row with a default GroupId. I want it to throw InvalidOperationException with "Role {roleName} does not exist.", which matches the base store's wording. I considered returning a failed IdentityResult instead, but throwing keeps the group path consistent with how the base store reports a missing role. The message carries the normalized name, so the test should look for "MISSING" and not "Missing".

The transformation converts the claim value with Convert.ChangeType. That handles string and numeric keys but not Guid, because Guid is not IConvertible. The type's TypeDescriptor converter with ConvertFromInvariantString handles all three, and a bad value still throws, as the existing comment says. Testing this needs a Guid-keyed context. A transformation only reads Users when the principal has no role claims, so a small SQLite-in-memory Identity context that exposes just its users is enough. The group sets can stay null.

The tests should check several things. For a user in "Welcome", IsInRoleAsync must be true for "Reader" and false for "Welcome". GetUsersInRoleAsync("Reader") must return bob exactly once. After RemoveFromRoleAsync for "Reader", GetRolesAsync must leave only "Editor". AddToRoleAsync for an unknown role must throw. For a Guid user, the transformed principal must carry GroupsExpandedClaim with the value "1". Separately, in the cache code I am reading RefreshCacheTask into a local before waiting on it, so a concurrent clear cannot null it out between the check and the wait.